The language choice is saved to the registry under a value name written out separately in the Chinese and English menu handlers. If one copy drifts from the other, or from the code that reads it back, the chosen language stops persisting. The name should be defined once.

Today both language handlers call SaveRenewWaysToRegistry with the literal "SELSAVIO-D518 Language". The Chinese one sets Language to 0 and the English one, mbtnEN_Click, sets it to 1, and each stores the number as text. The two literals happen to match now, but nothing ties them together. A typo in one would silently store the setting under a different value name. The startup code that restores Language probably reads the same name and still needs a look. I want one named string, LanguageValueName, used by every writer, and by the reader if it lives in this class.

I'd rather use a constant than wrap the save in a helper like SaveLanguage(int). The call sites are already one line, and the shared part is only the value name. The saved values and window titles stay exactly the same, so existing users' stored settings are still found. A test should switch to each language and check that "0" or "1" lands under the same value name the load path reads.